On the skins page, the lobby background character does not respond. It should switch to the page's character, show whichever skin the player taps as a preview, and play that skin's preview action. Leaving the page should restore the equipped skin, so players can try skins before choosing one.

The lobby character handler in OnEventTrigger already reloads the equipped skin via GetEquippedSkinID and LoadCharacterSkin for one event type. It ignores the skin-page event types: SetCharacterSkin, TrialSkin, PlaySkinPreviewAction, SkinMoveDefual and BackCharacterInfo. So the background stays on whatever it last showed. I'll add else-if branches. SetCharacterSkin goes through the existing SetCharacterSkin helper with the skin as a string. TrialSkin loads the tapped skin onto _currentCharacterID. The preview action goes to the animation actor's new PlayAction. It plays the one-shot animation and then loops the loop animation, falling back to idle. With no animation it just replays idle.

For restoring, both SkinMoveDefual and BackCharacterInfo reload the equipped skin for the current character. _currentCharacterSkin is a string, so I parse it with int.TryParse and use 0 on failure rather than throw. A test should read the background's spine skeletonDataAsset name. It should pin that a trial skin shows while previewing and the equipped one returns after leaving.